The 320×480 (lowest-resolution) device check is written differently in every UI script. The names in use include DEVICE_GEN.NON_RETINA, DeviceGen._n, _sd, _normal, _iphone, DEVICE_CONNECTION.UNITY5 and DeviceGeneration.iPhone. We want one consistent device-class value for that case, so the scripts agree and compile against the current GameController.

In ItemsBtnsControl, two checks compare GameController._instance.deviceGen with DEVICE_GEN.NON_RETINA: one after a lock sprite is created under a button, and one for every button whether or not it got a lock. When that matches, the code scales the lock's PackedSprite and the button's UIButton by gameResolution. The enum is separate from GameController and sits alongside many other spellings of the same idea across the codebase, so the checks are probably inconsistent and may not even compile against the type deviceGen actually has. The fix is to compare against GameController.DeviceGen._1x, the nested enum value every other script is moving to.

I only swap the enum in the two conditions and keep the same SetSize scaling. I don't add a helper, because the other call sites use the same inline comparison. Other scripts in the same sweep need the same replacement. It still needs a look whether DEVICE_GEN is referenced anywhere else. A test should confirm that on a _1x device both the lock sprite and the button get scaled by gameResolution, and on other classes neither does.